The play-mode test classes each carry their own copy of the same small helpers. These include a one-line reader for a UI Text at a path, a wrapper around the shown check, and the loading-panel and home-panel paths, some of which are never used. Every new test class copies them again, and a change to how "the lesson has finished loading" is judged has to be made in several places. I want these common checks to live once in the shared test harness so the tests read the same way. The QA lesson tests must keep asserting exactly what they assert today.

Today QaTests defines a private Text(path), which finds the object and reads its UnityEngine.UI Text component, and a Shown(path) that only forwards to World.Shown. It also declares Loading and Home panel paths. Home is never read in this class. Loading is used once, in OpenLesson. There the wait is World.Shown(Window) && !World.Shown(Loading) plus a check that the lesson server's Reading count has grown. PhysicsTests, ChemistryTests and LessonTests repeat the same Text helper and the same Loading constant, and LessonTests has its own WaitLoaded and lesson-object lookups. The duplication is the whole problem. Nothing is wrong with what the tests check.

I'll put the pieces into the shared harness. World gets a Text(path) that does what each local copy did. It also gets a Loaded() predicate for "the knowledge window is up and the loading panel is gone", and a WaitLoaded(window) for classes whose window lives elsewhere. Lesson-object lookups like TextOf go into a LessonObjects class. In QaTests every Shown( and Text( call becomes World.Shown( and World.Text(, and the four private members go. I could keep thin local wrappers and only point them at World. But then each class would still own a copy, and the wrapper for Shown is already pure indirection. Calling World directly makes the call sites self-explanatory.

The one change with real meaning is the OpenLesson wait. Loaded() has to cover exactly the old pair of conditions for the Bot/KnowleageWindow path. That is the window QaTests and ChemistryTests use, so a parameterless Loaded() probably defaults to it. PhysicsTests uses a different window under UIRoot/Mid, which is why it goes through WaitLoaded(Window) and not Loaded(). The Reading-count condition is specific to this class and stays inside the Until beside Loaded(). The 0.2-second wait and the clearing of Answers after it also stay in OpenLesson. I shouldn't fold the settle time into Loaded(), because ChemistryTests combines Loaded() with its own Cartoon check and doesn't wait afterwards.

There are edge cases in the Text helper. The old local version threw if the object was missing or had no Text component. World.Text should behave the same way and not return an empty string. Otherwise an assertion like Assert.Equal("下一步", ...) against a missing node would fail with a confusing message, or worse, pass against "". Several QaTests assertions read text on panels that have just been toggled, so I need to keep the failure loud. Shown is unaffected, since the local one already delegated.

More has to change alongside this. The other test classes drop their copies the same way. PhysicsTests can also drop its using for UnityEngine.UI once Text no longer appears there. While I'm in PhysicsTests, SetUpLever splits into PlaceLever and LevelArms so the main lever test can reuse the levelling step. LessonTests keeps its own Loading and Home constants for now. It swaps its Target, Visible and TextOf helpers for LessonObjects via a static using, so its remaining references need a look. QaTests keeps Image and InputField usages, so its UnityEngine.UI import stays.

This is a refactor of test code, so the check is that the whole QA suite runs the same as before, from the page-through test to the connect-question flow. No assertion strings or expected values change. If OpenLesson starts timing out or flaking, that points to Loaded() not matching the old window-and-loading-panel condition.